The cumulative dig mass includes dump events that happen at or before the report start date. The status descriptions also stop early when an older status event is hit, so later events in the window are dropped. Totals and status lists should reflect only events inside each query window.

Two loops walk sorted event lists up to nextQueryTime. The dump loop adds every event's Quantity to cumDigMass, including events dated at or before startDate. That inflates the running total whenever the loaded dump events reach back before the report start. In the status loop, an event earlier than prevOperatingMeasureStart plus one tick triggers a break. A break there ends the whole loop, so every later status event up to nextQueryTime is never converted, even those that belong in the window. What is wanted is to skip the stale event, not stop.

The fix is a continue in both loops. The dump loop skips anything at or before startDate, and the status loop skips the early event and goes on. The cursors still move forward, so skipped events are not seen again. Events exactly at startDate are excluded. A test should load dump events before, at and after startDate and check cumDigMass. It should also check that status events after an early one still get described.